When an existing company client whose intra-community VAT number is already stored is edited, changing only another field such as the company name, saving may show a message about the VAT number. This happens even though that number has not changed. An unchanged number should not be checked again, and the record should save without any message.

The client form fills schematva_intra from GetMembreTVAIntra() when it loads. It also has an oldtvacode field, which is probably what the VAT verification compares against to decide whether a check is needed. That field is not set when an existing client is loaded, so the comparison probably treats the stored number as new and verifies it again on save. The fix is to set oldtvacode to the loaded value at the same point where the text box is filled. That is more direct than adding a separate "dirty" flag, because the comparison the code already does then works as intended. Whatever reads oldtvacode still needs a look, to confirm it compares against the current text.

The existing test creates ZZSOCIETE with FR83404833048. I extend it to reopen that record and change only schemaRaison to "ZZ SARL" before clicking OK. A timer watches for any modal, visible form that is not a VForm, records its Text and closes it so the test cannot hang. The test asserts that no message appeared and that raisonsociale was saved as "ZZ SARL".